On a saved project form, opening Otra información and adding a beneficiary through Añadir beneficiario, with no other edits, leaves Aceptar disabled. Cancelar doesn't warn about unsaved changes, and the new beneficiary never reaches the database. Adding a beneficiary should count as a change: Aceptar should enable, Cancelar should ask before discarding, and Aceptar should store the beneficiary for that project.

The form decides whether there are pending changes from its controls, and the other-beneficiaries grid dgvOtBenef is set up in the designer with HaCambiadoManual = false. My guess is that this makes the grid depend on the automatic change detection. Filling a row from the third-party picker (frmTercerosGrid) after btnAnadirBenef_Click probably never sets the dirty state, so Aceptar stays disabled. I want to switch that designer property to true so the grid's edits are tracked as manual changes. I still need to confirm what HaCambiadoManual actually does in the grid base class, and whether any other grid on the form has the same setting and the same problem. I'm choosing a one-property change over adding a dirty-flag call inside the button handler because it keeps the grid in line with how the form already tracks change state.

The test should cover the whole flow on a project opened in estadoEdicion. First, seed a PROYPROMOTORES row. Then add it through the picker. After that, check that btnAceptar is enabled and that btnCancelar raises the "Hay cambios sin guardar" prompt. Finally, press Aceptar and confirm PROY_OTROS_BENEF holds exactly that third party for the project. Aggregating IDTERCERO values means a duplicate insert would also make the test fail. Inserting the seed row with ON CONFLICT DO NOTHING keeps the test independent of existing data.